The enemy tests pass without ever showing that two behaviours work. The knight boss test hits the knight straight away, so nothing shows that it walks up and uses its ranged attack, or that the attack hurts the player's ring. The swamp test only checks that some shaman fires a cannon ball. It never checks that the shaman king's blue ball lands and raises a skeleton. Both behaviours should be covered by the tests so that regressions are caught.

In the knight test, the knight is created by Boss and at once hit for 99999, and then the fall, rise and summon sequence is checked. The knight's approach and its FIGHTRANGE attack never run. I want the test to wait, up to 15, for mState to reach FIGHTRANGE. It should then wait, up to 4, for Smashball.mHealth to fall below 500, before the fatal hit. For the knight to actually walk in, the scene setup needs k.mSpeed = 6000. That force overcomes the prefab's drag of 3. Without it the first wait would probably time out. The test name should also say that it covers the range attack.

For the shaman king, I want to find the single live enemy with type SHAMANKING. The test then waits for a CannonBall whose mCreator is that king, moves the ring away with MoveRing so the ball misses, and waits for king.mCreatures to become non-empty. A miss depends on the ball meeting the ground. The scene's CannonBall object is only a trigger SphereCollider, so it probably never gets trigger events against static ground. A trigger needs a Rigidbody on one side. Adding a kinematic Rigidbody keeps the ball's scripted motion and still lets it hit the ground. I am keeping the ring position as a fixed point and relying on the timeouts. How reliable the dodge is still needs checking when I run it.